In the file-system search window, choosing the stream entry in the location list and browsing for a stream opens a separate, older stream picker. That picker differs from the workspace/stream picker used elsewhere in the client and has no owner window. Browsing should use the common picker, limited to streams and owned by the search window. The picked stream should still go first in the location list.

Today, when the selected `LocationData` has `IsStreamNode` set, the handler builds a `StreamPickerDialog` from only the repository URI and shows it modally. On OK with a non-null `Selection`, it takes the `BasicWorkspaceDetails` and looks up the team repository by `repositoryUrl`. It then loads the workspace through `ScmClient.DefaultInstance.GetWorkspace`, stores it in `selectedLocation` and builds a `LocationData` from it. `CheckComponentAndWorksapce` relies on `selectedLocation` to check component membership, so that flow has to keep working exactly as it does.

I'll switch to the shared workspace/stream picker and pass `this` as owner, so it is parented to the search window. Its data context takes the repository object from `info.GetRepository()` rather than a URI, plus three booleans. I'm passing false, true, false on the assumption that the middle flag means streams only. I still need to check the constructor signature to confirm the order. The result comes from `SelectedWorkspace`, so I must confirm it returns `BasicWorkspaceDetails` with `repositoryUrl` and `ItemId`. The guard stays the same: a cancelled dialog or an empty selection leaves the list and `selectedLocation` alone. A test should check that picking a stream puts it first and sets `selectedLocation`, and that cancelling changes nothing.